The NUnit v3+ Enabled setting is declared with a single module-level kind, so it does not follow the newer model where a setting states both the scopes it can be configured in and how it applies on agents. It should be configurable at engine and shared level and reach agents correctly.

Right now the NUnit3 module returns a single ComponentSetting<bool> named "NUnit3Enabled". It defaults to true and uses a ComponentReloadingChangeHandler, so toggling it reloads the component instead of applying in place. Its only classification is SettingKind.Module. The ComponentSetting constructor now probably takes two kind arguments: a flags value for where the setting can be configured, and a separate kind for its agent-side handling. I'll pass SettingKind.Engine | SettingKind.Shared as the first and SettingKind.Agent as the second. SettingKind probably comes from nCrunch.Common.Settings now, so that using directive is needed too.

The name, display text, category, handler, default and description all stay as they are, so existing stored values should still bind to "NUnit3Enabled". Other modules that declare settings the same way probably need the same update, which still needs checking. A test should confirm the setting reports both Engine and Shared as its configurable kinds, reports Agent as its agent kind, and still defaults to true.